Each call to RecID.GetRecID (and the Oracle variant RecIDORA) returns the next ID but leaves the stored RecNumber counter one step too far ahead. Every other number is skipped, so record IDs have gaps. Consecutive calls should produce consecutive numbers, and the stored counter should equal the last number handed out.

The existing test shows that the first ID embeds nLast + 1, where nLast is the stored RecNumber read beforehand. So nNumb, which goes into the padded string, is probably already the stored value plus one. Both classes then write nNumb + 1 back: RecID to dmstt, RecIDORA to tblOrder. That stores a value the caller never saw, and the next call starts one higher. The fix is to persist nNumb itself in both places. The string building and zero-padding stay as they are. I prefer this over changing how nNumb is derived, because the returned IDs are already correct and only the write-back is off.

Apart from the first ID, the current test only checks that the counter grows and that the IDs sort upward, so it misses the gap. It should require the stored RecNumber to be exactly nLast + 1 after one call, and the second ID to embed nLast + 2. The Oracle path has the same flaw but probably needs a separate check against a live connection.